The solution does not compile. Several pages, notably JourneyWithoutScanPage and the ScanProductJourneyPage classes, are partial classes split over many files, and those files declare the same members and attributes more than once. Some files also reference namespaces that no longer resolve. Each page should be defined once so the app builds and the pages open as before.

Right now several partial files of JourneyWithoutScanPage each carry their own [XamlCompilation] attribute, their own parameterless constructor calling InitializeComponent, and their own private FindResource(string). FindResource checks the page's Resources first and then falls back to the Application.Current.Resources indexer, which throws if the key is missing. Because these are parts of one class, the repeats are duplicate members and a duplicate attribute, which the compiler rejects. I could rename the helper in each file, but every copy behaves the same, so one definition is enough. I will keep the attribute, the constructor and the helper in exactly one part. I still need to confirm which part keeps them, because the template builders probably all call FindResource. The ScanProductJourneyPage parts get the same treatment. In one file there is also a no-op TapGestureRecognizer_Tapped_1, and I must check that no XAML refers to it before I drop it.

Other changes go with this. Since ScanProductJourneyPage exists in both the Demo and Journey namespaces, MainPage's typeof check has to name Demo.ScanProductJourneyPage explicitly. EnumList needs a using static. Usings that point at namespaces that do not resolve, such as GalteVio.Resources.I8n or ShopBK.ViewModels, should go. The main test is that the build succeeds. Beyond that, each page should still construct, and a page-level resource key should still override the application-wide one.